The inventory part lookup dialog breaks under Mono. When the list is bound and filled, the selection handler runs with no current row and fails. Accepting a part that was added without a reference also fails. Picking a part from the lookup should work in both cases.

Today bsInventory_PositionChanged guards only on bsInventory.Count < 1, on the idea that Mono raises the event only while the list is still empty. It also raises it while the list is bound and filled, with Position still -1. Count is then above zero but Current holds no row, so reading drv.Item("PartCnt") fails. The real condition is "no current row", so I check Position < 0 instead of Count. That also covers the empty list, where Position is -1 as well. The incidents control probably needs the same guard.

On accept, PartRef is assigned from drv.Item("Reference") directly. A part created through Add New can leave Reference empty, probably as DBNull, so the assignment throws. Calling .ToString turns that into "". A test should open the lookup from the inventory screen, select a group node and accept. It should check that no error surfaces and that the chosen part becomes current.